The font holder classes in the text rendering namespace (TradeWinds, TrainOne and the large multi-weight class) each keep an internal counter that their property getters compare against before handing out a font. The counter's current name reads like a level or tier. It is really a marker of how far static initialisation has got. That misleads anyone reading the getters or the static constructors. Please give the field a name that says it tracks initialisation state, consistently across all three classes. Getters must behave exactly as they do today.

Each of these static classes holds one or more `Lazy<Font>` fields and an internal `int` called `InitLevel`. The static constructor builds the lazies and then writes a single value into `InitLevel`: 1 for TradeWinds and TrainOne, and 17 for the multi-weight class. Every public getter does a `Volatile.Read(ref InitLevel)` and calls `IntrinsicFunctions.FailStaticInit()` if the value is below that getter's own threshold. Otherwise it returns the font. In the multi-weight class those thresholds run from 1 for `Weight100` up to 18 for `Weight900italic`.

The problem is only the name. "Level" suggests a quality or nesting level. The value is really a progress marker for static initialisation, which getters check to decide whether their backing field has been set. Anyone reading `Volatile.Read(ref InitLevel) < 14` has to work out that it means "has initialisation reached this field yet". Calling it `InitState` states the purpose directly and matches what the constructor is doing when it assigns the final value.

I'm doing a straight rename and not restructuring the guard. The code suggests other options, such as dropping the counter and relying on the lazies alone, or collapsing the per-getter thresholds into a boolean. Either would change behaviour, and the multi-weight class depends on the graded thresholds. Its constructor stops at 17 and leaves `_900italic` unset, so `Weight900italic` still hits the failure path because 17 is below 18. The in-code comment records that. Keeping every threshold and every assigned value exactly as it is means the rename can't move any getter from failing to succeeding or the reverse. I also leave the odd indentation in the TrainOne and multi-weight getters alone so the change stays a pure rename.

For edge cases I need to be careful to catch every occurrence. That means the field declaration in each class, each getter's `Volatile.Read(ref ...)`, and the assignment in each static constructor. A missed getter would fail to compile, so the compiler covers omissions inside these classes. The field is `internal`, so other code in the same assembly could reference `InitLevel` directly. That still needs a look. Anything that finds the field by its string name, through reflection or serialisation, would not be caught by the compiler and should be searched for too.

Nothing else in these classes needs to change. The `Lazy<Font>` construction, the loader calls such as `TradeWindsRegular.Instance.Invoke(null)`, the `[Sealed]` attribute and the getter bodies all stay as they are apart from the identifier. If other font classes in the project use the same pattern, I should probably check whether they also use `InitLevel` and rename them the same way, or the naming will be inconsistent.

A test should pin down that behaviour is unchanged. The `Regular` getters on TradeWinds and TrainOne should return the font the lazy produces. In the multi-weight class, every getter up to `Weight900` should return its font, and `Weight900italic` should still take the `FailStaticInit` path. A reflection-based check could also assert that each class exposes an internal static `int` field named `InitState` with the expected final value (1, 1 and 17) and no longer has a field named `InitLevel`.